A partially filled exec report that records fills at several prices loses that per-price breakdown when it is converted to an EF message and parsed back. The round trip should keep the quantity filled at each price, so consumers see the same fills the sender had.

The converter for real exec reports writes fields such as LastQty and NewPrice, with NaN marking an unset price that is never written. It writes nothing for ExecByPrices, the price-to-quantity map, so the breakdown is dropped before it leaves the sender. I plan to write one list-price and one list-qty field per entry, using ListPriceFieldCode and ListQtyFieldCode in invariant culture. I only do this when the map is non-null and has at least one entry, so reports without per-price fills produce the same message as before. The parsing side probably needs a look to make sure it pairs each price with the quantity that follows it and rebuilds the map.

The test fills the report with InsertExec_price(30.5, 100) and round-trips it through EFText.RoundTrip and the EFRealExecReportMsg constructor. It then asserts that ExecByPrices[30.5] reads back as 100. The fractional price checks that invariant formatting and parsing keep the key exact.